The SASL client wrapper exposes a public surface that is larger than the project wants to keep: the `Complete` and `MechanismName` properties, a static `Instance` accessor on the metaclass, and extra `EElSASLError` constructor overloads. These should be trimmed, and the CRAM-MD5 test should keep passing without using them.

Today `TElSASLClient` has public `Complete` and `MechanismName` properties that just forward to `GetComplete()` and `GetMechanismName()`. Its nested `MetaClass` has a static `Instance` getter returning `fInstance`. `EElSASLError` has three constructors: message-only, message-plus-code, and one with an `InsertCodeToErrorMessage` flag. I'm removing the two properties, the static getter, and the message-only and flag-taking constructors. Only the `(Message, Code, Fake)` constructor remains. The underlying getter methods probably stay, but I still need to confirm whether they are virtual hooks that subclasses rely on.

The CRAM-MD5 test reads `MechanismName` and `Complete`, so those assertions have to go. What it keeps is the behaviour that matters: an empty first challenge yields an empty response, and the RFC sample challenge yields "tim b913a602c7eda7a495b4e6e7334d3890". I also need to search the rest of the project for any other callers of the removed properties, `MetaClass.Instance`, or the dropped exception constructors, and move them to the remaining overload or to `GetMetaClass()`.